The robot's parts are now held together as one body: the feet carry the hips, and the upper body holds the head and arms. The warp tests still assume the parts move on their own. A stomp teleports only the hips. Breaking the track expects the takeoff crater's shockwave to do it. Landing on a planet counts as done before the feet are down. The ending never checks what self-destruct does to the body. The tests should describe how the jointed robot really behaves, so they fail when the body stops holding together or stops coming apart when it should.

Right now `Stomp` writes the prop's position straight into `WalkControl.Instance.hips` and zeroes that Rigidbody's velocity, then waits and asserts the prop is destroyed. That made sense while nothing joined the hips to the rest of the robot. Now that the hips are carried by the feet and the parts are linked, moving one Rigidbody probably just stretches the joints, and the rest of the body tugs the hips back. The project already has `PlaceRobot`, which the stomping test uses. It puts the whole robot at a point, so `Stomp` should call it and let the body, not a lone hip, strike the prop. I'm choosing it over hand-moving every Rigidbody in the test because it keeps the placement logic in one helper.

The landing-on-track scenario also changes meaning. Before, the robot landed beside a defended planet's track and took off, and the test expected the log line "Train track hit by crater shockwave". With a real body, the robot put down on the track and launched passes through it, and its spine is what breaks the segment. The game logs "Destroy this piece of track now that we have walked through it" for that, so the assertion should expect that text. The rest stays as it is: the wait for "The track has been broken!" and the empty-exceptions check. The comments should say "landed on" rather than "by", so they don't describe the old cause.

The stomping test lands with `PlaceRobot(over)` and then waits until `landedPlanet` is set. With a jointed body, `landedPlanet` can be set while the legs are still settling. A stomp issued then could start from a half-fallen pose, so the wait should also require `BothFeetDown()`, within the same 300-frame budget. That is the case most likely to make the test flaky, so I'd rather gate on the feet than add a fixed wait.

The ending test already asserts that every joint in `selfDestructJointSets` is null once the credits start. That shows the joints were destroyed, but not that it mattered. If the parts still moved with the upper body, say because another constraint or parenting held them, the robot wouldn't visibly come apart. I'll record where the head and both arms sit in `upperBody`'s local space at game start. After the death camera is up, I'll assert that each has moved more than 0.5 units from that local spot. Using the upper body's frame means a robot that merely falls or rolls as a whole doesn't pass by accident.

Other test files need matching edits, so I'll go through them. The shared `Put` helper and the PlanetTests landing comment say that no joints hold the parts together in flight, and those remarks must go. A check that every Rigidbody lands within a few units of the hips after a warp would pin down that the robot arrives whole. HeroTests' margins probably need a look too, since the hips now sway on the feet. The tests should pin down four things: a whole-body stomp destroys the prop, the spine rather than a crater breaks the track, stomps wait for both feet, and self-destruct separates the head and arms.